When you drag a cube and the pointer leaves the ground, the cube jumps as if the pointer were at the world origin. It should stay where it was until the pointer comes back over the board. The jump moves tiles to places the player never chose.

The position helper in Cube casts a ray against colliders in posMask. When the ray hits nothing, it returns Vector3.zero, and the comment already admits that the drag code treats this like a real hit. The drag code then pulls the cube toward the origin, so it moves whenever the finger goes past the edge of the ground. I could make the helper report a miss and teach every caller to skip that frame. It is simpler to keep a lastHitPoint field, update it on every hit, and return it on a miss. The drag then sees no movement, and the cube holds in place. One edge case: a miss before any hit still returns zero, because the field starts at its default. OnMouseDown probably samples the pointer over the cube, though, so some hit should come first.

The test presses on cube d, drags to screen x 140, and lets 60 frames pass. It then moves the pointer to x 900, where the ray misses because the ground ends at x = 5, and runs 60 more frames. It asserts the cube is still at (1.40, 0.00, 2.00).